Several connector paths fail or misbehave in edge cases. With the deleted-file check on, looking up a file that has no parent folder (or a null result) crashes instead of returning nothing, and the same holds for a deleted object that is not a folder. Connecting without a vault name ignores the connection's own interactive setting. Reading variables can leave a file open after an error. A batch search leaves stale ids on models that are not queued. Answering Yes to a batch-add conflict does not overwrite the vault file. Each of these should behave sensibly.

In GetObject, when EnsureFileIsNotDeleted applies and the type is a file, the code asks IsObjectDeleted(res). That returns true for a null result too. The warning then reads res.ID, which throws when res is null. After that, GetFirstFolder may return null, and firstFolder.ID throws again. I log objectId, which we always have, instead of res.ID. If there is no first folder, I return null. With no parent folder there is no local path to look up again, so "not found" is the honest answer. A null file is still passed into GetFirstFolder, and how that handles null still needs a look. The folder branch has the same shape: res as IEdmFolder5 can be null, and LocalPath would then throw. So it returns null in the same way. I prefer early returns to wrapping the block in a try/catch, because a catch would also hide real COM failures from GetFileFromPath.

In the vault-name fallback, the code passes UserInteractionProvider.InteractiveMode to UserConfigManager.GetVault. That is a global setting, not this connection's own. A connection built non-interactively could then prompt, or one built interactively could stay silent. Passing Interactive ties the choice to the instance. A test can connect a bare EpdmConnectionManager with no vault name and check that it takes the only registered vault without prompting, landing on the Demo vault's root path.

ReadVariables loops over the names. It calls GetVarFromDb on oEnumVar, or GetVar on the local var, and only then calls CloseFile(false). An exception part way through therefore leaves the enumerator's file open. I move the loop into a try and the close into a finally, which keeps the success path unchanged. Closing without saving in both cases is still right, because this is a read.

In the batch search loop, batchSearchId is only assigned to models that get queued. A model that was queued in an earlier refresh but not now keeps its old id. Its later matching against results could then pick up another file's answer. Setting batchSearchId to 0 at the top of each iteration clears that before the IsLinked check decides whether the model is queued again.

In the batch-add callback, the YesNoCancelMsgBox switch handles Retry as no to all, but it has no Yes case. So Yes never produces the overwrite result, even though the prompt asks exactly that. I add a Yes case that sets eCommand to EdmAddCmdRes_Overwrite. A test can build a CallbackBatchAdd with one conflicting EdmCmdData item, answer Yes through the test connection, call Resolve, and expect mlLongData2 to equal the overwrite flag. I leave the Retry handling and the yesToAll state alone here.

The other changes belong to the same sweep. FileModel.Move drops its cached local path. The SWE field reads and writes keep the error code before SweId resets it. The cable reference resets errcode per call. The book tag logs failed reads. For this file, the tests should pin down four things. GetObject returns null for a file when GetFirstFolder yields null and deleted files are checked; the test connection can force that through a GetFirstFolder override. Connecting without a vault name picks the only vault. Yes on an add conflict gives overwrite. A moved file reports its new folder's path.